The loading bar and background drawing in LoginScreen's GUI code is hard to read because every Rect argument is wrapped in an explicit (float) cast around integer arithmetic. The same clutter sits in the store screens and the button model. I want these layout expressions to read as plain arithmetic, consistent across the screens, so future layout tweaks are easier to review. On-screen results must not change: the same positions and sizes, including the whole-pixel rounding the layout relies on, such as the 360 px visible fill at width 1280.

In the loading branch, LoginScreen opens a clipping group, draws the _barin fill to width _barInIndex, closes the group, then draws the _bar frame and a "loading..." label. Otherwise it draws bgm full screen. Apart from the 0f origins and _barInIndex, every coordinate is built from Screen.width, Screen.height and owidth with integer math, and each result is cast to float before it goes into Rect. The casts add nothing. C# converts int to float implicitly, and each cast wraps the whole parenthesized expression, so the integer divisions such as Screen.width / 96 and owidth * 5 / 2 already happen in int before the conversion.

That is the edge case I have to respect. Dropping the outer cast keeps every division in integer arithmetic, so the truncation, and the pixel results that depend on it, stay the same. What I must not do is move a float into the expression, for example by writing 2f or casting one operand, because that would switch to float division and shift the layout by fractions of a pixel. _barInIndex loses its cast too. That only compiles cleanly if it is an integral type or a float, which I believe it is, but I'll check its declaration. A double would need an explicit narrowing.

I'll make the same cleanup in _ItemsStore, _GunStore and the HEBGUIButtonModel constructor so the style matches everywhere. No logic, literal or draw order changes, so there is nothing new to test. A useful check is that the GUI at a fixed resolution, 1280 wide for instance, draws the group, bar, label and background rects with the same values before and after. The clipped fill should still be 360 px wide there.